When an effect part fails to create its effect, the effect manager still registers whatever handle comes back and keeps the spawned GameObject alive. A failed creation can therefore leave an orphaned object in the scene. It can also throw from Dictionary.Add when the same failure handle is registered a second time, which breaks every later effect request. A failed creation should leave no trace: nothing registered, no leftover object, no exception.

Each of the three creation paths in EffectManager works the same way. The two Create overloads on EffectParts (one taking a global position, one taking a parent) and the move variant on EffectPartsMove all take the handle the part returns and add it to both m_DicHandle and m_DicGameObject without checking it. The existing comment already warns that the handle comes from the part and that a repeated handle makes Dictionary.Add throw. EffectPartsBase exposes INVALID_HANDLE, which is probably what a part returns when it cannot build the effect. The first failure registers that sentinel, and the second failure collides on the same key and throws.

The fix is to compare the returned handle against EffectPartsBase.INVALID_HANDLE before registering it. On success, the method adds the handle to both dictionaries exactly as it does now. On failure, it destroys gmobj, because that object was instantiated for this request and nothing else holds a reference to it. The method still returns the handle in both cases, so callers see the invalid value and can react to it. I apply the same guard in all three paths rather than only one, since they share the flaw. I am not reworking the dictionary calls to TryAdd, because that would silently keep the orphaned GameObject and still store a meaningless key.

Callers that use the returned handle for later operations such as stop or lookup probably need a look, to confirm they tolerate INVALID_HANDLE. A test should force Create to fail twice in a row and assert three things: no exception is thrown, both dictionaries stay unchanged, and the spawned object gets destroyed.